Several names in the keyboard utility code are misspelled, abbreviated oddly or numbered instead of descriptive. Examples are the modifier-state flags for Alt, Ctrl, Caps and Win, the virtual-key send helper, the voiced-mark conversion helpers ("dakuden" instead of "dakuten"), and the lowercase key-event wrappers. Related helpers elsewhere have the same problem: the exception wrapper, the horizontal-scroll property and the key-design list lookup. These names make the code hard to search and read. I want them consistent and correctly spelled throughout, including the tests, with no change in behaviour.

The key utility class keeps the latch state of each modifier in static properties named AlterFlag, CntrlFlag, ShiftFlag, capsFlag and WindwFlag. Only ShiftFlag reads naturally, and capsFlag is the only one in camelCase. The method that either latches or fully presses a virtual key is called Send2, which says nothing about what it does. It calls into WinApi wrappers named sendKeyDown, sendKeyUp and sendKey, the only lowerCamel public methods on that type. The dakuten and handakuten helpers are spelled GetDakudenChar and GetHanDakudenChar, while the callers are already named ChangeDakuten and ChangeHanDakuten. The names disagree even inside a single class.

There is a second mismatch. The modifier toggles already pass the strings "CtrlFlag", "AltFlag" and "WinFlag" to the showWindow callback, and the reset path passes "WinFlag" as well. The string keys are already the tidy names and only the backing properties diverge. So I rename the properties to AltFlag, CtrlFlag, CapsFlag and WinFlag, and the property names will then match the keys the callback already gets. I leave those string literals as they are. The receiving side probably switches on them, and changing them would be a behaviour change, not a rename.

I rename outright rather than adding new names and keeping the old ones as forwarding aliases. These all look like internal helpers of this application, not a library surface, so a clean break costs only fixing callers, and it avoids keeping the misspellings alive. Send2 becomes SendVirtualKey, and the WinApi wrappers become SendKeyDown, SendKeyUp and SendKey. SendKey keeps calling SendKeyDown and then SendKeyUp through keybd_event. The same pass covers the siblings with the same problem: Catch2 becomes CatchAndShow, HorizonScroll becomes HorizontalScroll, GetKeyXmalList becomes GetKeyXamlList, and PreviewDesignXmlDir becomes PreviewDesignXamlDir. The settings form and the touch-scroll view have to follow.

While I'm touching the case, small-kana and voicing helpers, I also drop the .ToString() calls on values that are already strings before SendWait. That is a pure no-op. The rest of those helpers stays as it is, including how JustBeforeChar is indexed and when the backspace is sent.

The main risk is references the compiler won't catch. Anything that reaches these properties by name through reflection or a data binding would break silently. That probably includes a XAML binding to HorizonScroll or a flag. I still need to search the project, markup included, for the old spellings. capsFlag in particular isn't touched in the code I'm editing, so I need to check where it is read or written. I also need to find every caller of Send2 and of the lowercase WinApi methods in the form code, because those are compile errors until updated.

Tests should pin behaviour, not names. The existing mapping assertions move to the new helper names and must still hold: "ka" gives "ga", "u" gives "vu", "ga" stays "ga", "ha" gives "pa", and "ka" is unchanged under handakuten. The configuration-directory test has to call GetKeyXamlList and still get exactly DefaultKD.xaml. The preview check has to load DefaultPV.xaml through PreviewDesignXamlDir. A clean build plus these passing tests is the evidence that nothing beyond naming moved.